When employee targets are computed, a sale whose service formula uses activations or value (for example "A*10") gets the wrong points in target_dipendenti_attivazioni. Points should come from actually working out the formula with the service's figures, so employees are credited correctly.

Today the calculation stores points with an SQL update that sets punti to ROUND(replace(formula_applicata,'A',attivazioni),2). A second update does the same with 'V' and valenza. Substituting into the string never evaluates the expression. "A*10" becomes "3*10", and MySQL probably reads that string as the number 3, not 30. A formula that mentions both A and V is also mishandled across the two passes. So I want to read the matching detail rows (idservizio, idoperatore, attivazioni, valenza, punti, canone, formula_applicata) into a table and evaluate each formula in code. Then I write punti back with a parameterised update per service and operator. I keep the condition punti=0 so rows that already have points are left alone.

The existing test already checks that operator 83041 has formula "A*10" and 3 activations. I will add an assertion that the stored punti in target_dipendenti_attivazioni for that operator equals 30. That pins down that the formula is really evaluated.